The Tools menu in the main AssetManager window offers only "Barcode Scanner Setup..." and the overdue reminder. Administrators have no way from the UI to maintain the lists of values that selection-type fields offer, or to manage database security such as the database password. Today they must change these outside the application. Please add "Selection Fields..." and "Database Security..." entries to the Tools menu, placed after the scanner setup item, each opening its own dialog. This matters because these are routine administrative tasks that should be done from inside the program.

The main form's designer code builds a Tools menu, toolStripMenuItemTools, whose drop-down holds two items: toolStripMenuItemScannerSetup ("Barcode &Scanner Setup...") with a Click handler, and toolStripMenuItemOverdueReminder. Nothing in the menu opens selection-field maintenance or database security. Dialogs for that work are being built alongside this form: SelectionFieldProperties edits a field name, SelectionFieldValue edits a single value (both text boxes have MaxLength 100), and a DatabasePasswordChangedConfirmationForm shows a message after a password change. The main window has to expose them, and the Tools menu is the obvious place.

I'll keep to the file's existing pattern. I create two ToolStripMenuItem instances next to the other menu items, declare them as private fields next to toolStripMenuItemOverdueReminder, and give each a comment block with Name, Text and a Click EventHandler, just like the scanner setup entry. I'm not adding a separate "Administration" menu. Tools already holds configuration items, and a new top-level menu would mean more layout churn in the designer for no real gain. In the DropDownItems AddRange the order will be scanner setup, then Selection Fields, then Database Security, then the overdue reminder.

The captions need mnemonics that don't clash with the others in the same drop-down. "Selection &Fields..." uses F and "&Database Security..." uses D, and neither is the S of scanner setup. The overdue reminder's text isn't set in any code I'm touching here, so I still need to check its mnemonic for a D or F clash. The ellipses follow the scanner item's style and show that a dialog opens.

The designer now wires toolStripMenuItemSelectionFields_Click and toolStripMenuItemDatabaseSecurity_Click, so the code-behind partial class must define both handlers or the form won't compile. The selection-fields handler probably opens a list dialog that in turn uses SelectionFieldProperties and SelectionFieldValue. The database security handler opens the password dialog and probably ends with the confirmation form. Whether these items should be hidden or disabled for non-administrative users or without an open database still needs a look in the code-behind. For testing, a UI smoke check should confirm that Tools lists four items in the stated order, that each new item opens its dialog, and that cancelling either dialog leaves the data unchanged.